The Xamarin.Forms app no longer builds against the current LanraVia.Db library. EnumsConsts is now a type rather than a namespace, and the eDatatypes members have new names. The database tabbed page and the other map, db and navi pages still use the old imports and member names. They need to compile again with unchanged behaviour: the waypoints tab still shows waypoints, and a mark still opens on the matching tab.

In this page the file imports `LanraVia.Db.EnumsConsts` as if it were a namespace. It builds the waypoints tab with `DbTableRecord(eDatatypes.Wp, this)` and switches on `markex.Datatype` using `eDatatypes.Wp`. The library now declares the enum inside an `EnumsConsts` type, so the namespace import fails. The waypoint member is now `Waypoint`. I change the import to `using static LanraVia.Db.EnumsConsts;` so that `eDatatypes` still resolves without qualifying every use. I also rename `Wp` to `Waypoint` in both places. `Track`, `Route` and `Map` in the switch already match.

While I'm here I drop the usings that are probably dead: the `Location` alias, BraroTec.Platform, ConnectionX, Core, Artifacts, Fuegos, Utils and Icons. I still need to confirm each one is really unused, because a leftover type reference would break the build. The other files need the same treatment. That covers the import swap in several files, plus renames from `Markpoint`, `Unknown`, `WAYPOINT`, `rwp`, `wpt`, `map`, `poi`, `MapItem`, `Maps` and `Wp` to the new `Waypoint`, `None`, `RouteWP`, `Map` and `Poi` names. A check should confirm that opening a waypoint mark still selects `pviWps` and that the waypoints tab still lists waypoint records.